In Monster_2032, the ray cast from the boss toward the character has the generic name ray1. That name says nothing about what the ray is for, so the pop-position logic is harder to read and maintain. The local should say what it is, and behaviour must stay exactly the same.

In this branch the boss builds a ray from its own position toward the character along distVec. It raycasts that ray against a layer mask that includes "HitStageOnly", up to distVec.magnitude. If something is hit, it places tmpPopPos just short of the hit point, backing off by four times the character controller's radius. The ray is stored as ray1, which suggests there is a sequence of rays when there is only one. A reader has to trace the constructor to learn that it points at the character.

I'll rename it to toCharaRay and update its one use in Physics.Raycast. This is purely a local rename: the origin, direction, distance, mask and hit handling stay the same. A broader cleanup, such as extracting a helper, isn't needed for readability here. Nothing outside this method can refer to the local, so no other code has to change. A compile check is enough; the existing behaviour of the pop position should not shift.